At login, the game loads its config tables from a list of loaders. Several tables are never loaded: game settings, faction data, share data, the mask-word list, task data, the everyday login gift and custom activities. Screens that read them get empty data. They need to load with the rest at startup.

In the login namespace, the code builds a sequence of config loaders and runs them one after another. The list includes NiudanData, Bag_BagGiftData, GameDataCof and the golden miner tables. It leaves out GameSet, FactionData (both of its loaders), ShareData, ShareDataCof, MaskWordNew, the task table (Task.LoadTaskData), EverydayLoginGiftData and BY_CustomizeActivityData. Anything that reads those tables later finds nothing. This matters most for the login gift: the lobby now parses login-gift info from the login response through EverydayLoginGiftData.ReadLoginInfo, and that probably depends on its config being loaded first.

The fix is to add the missing loaders to the same list rather than load them lazily elsewhere. That keeps a single place that defines startup config and reuses whatever progress and error handling the list already has. I place them after GameDataCof and before the miner entries. The order among them probably doesn't matter, but that still needs a check. FactionData needs both LoadConfig and LoadConfig2. BY_CustomizeActivityData lives in Happy_BuYu.CustomActivity, so that namespace has to be imported. A test should confirm that each of these tables is populated after login and that the loading sequence still finishes.